The CMS code builds its ASN.1 structures from a private in-house copy of the ASN.1 types under JALLELIX.Security.Cryptography.Asn1. We want it to use the BouncyCastle ASN.1 types instead, so there is one set of ASN.1 classes. That way, callers' ContentInfo, OCSP and ESF objects work with this library directly.

Right now this CMS file imports ASN.1, CMS, ESF, OCSP and X509 types from the JALLELIX.Security.Cryptography.Asn1 namespaces. Its Save method returns a ContentInfo from that namespace, and the XML doc cref points there too. Only the ASN.1 layer is moving. JALLELIX.Security.Cryptography.X509 and its Store namespace stay as they are, so those usings remain. Because the class names in Org.BouncyCastle.Asn1 match (ContentInfo, OcspResponsesID, BasicOcspResponse, DerInteger, DerNull), swapping the namespaces should be enough. I'd rather do that than add wrappers or aliases, which would keep both type sets alive.

The cref has to change along with the using, or the doc comment points at a type that no longer exists. Other files need the same change: the OCSP delegate signature and the validation-data code that spell out fully qualified names. A test should check that Save produces a BouncyCastle ContentInfo whose DER encoding is unchanged. Any member whose name or shape differs in BouncyCastle probably still needs a look at compile time.